On the end-game screen, party chat doesn't work: nothing arrives from the server. The client never learns the end-game party, never shows other players' after-game messages, and never reports members joining or leaving. Players can't talk after a match, so the server's end-game pushes need to reach the client.

Right now the GameService constructor only stores network_ and logger_. Nothing subscribes to the server's end-game messages. ActiveEndGameData never gets set, and OnAfterGameScreenChat and OnEndGamePartyMemberStatusChanged never fire, so any end-game chat UI listening to them stays silent. I'll register three handlers in the constructor: EndGameData stores the data, AfterGameChat raises the chat event with position and message, and EndGamePartyMemberStatus raises the status event. I'll add two small payload classes, AfterGameChat and EndGamePartyMemberUpdate, that mirror the JSON fields. Registering once in the constructor means the handlers are live before any broadcast arrives. The alternative is having each UI controller subscribe to the network itself, which would spread the wire format across views.

This needs matching work in ChatController, which has to render lines and raise input, and in ChatService, which has to send ChatMessage. The end-game chat controller should ignore a status for a position that isn't in the party. Tests should pin down exact log lines for chat, join and leave, that an unknown position adds nothing, and that typed text goes out as ChatMessage.